Two problems show up when the application runs against PostgreSQL under Mono. First, the shared lookup routines that fetch one column from a table by up to five key columns fail or misbehave when a key column is not a text type, such as a numeric sequence number, because the key values always arrive as text. Those lookups should work for any key column type when given the key as a string. Second, a list grid that starts empty and then receives rows stops letting the user select rows, which breaks the detail screens. Rows must stay selectable after loading or adding data.

The two lookup routines in this module build a statement of the form SELECT item FROM table WHERE table.Key1 = @Key1, with optional AND clauses for Key2 to Key5 when those key names are not empty, and append WherePhrase if given. Every key parameter is added as NpgsqlDbType.Varchar, whatever the real type of the column. When a key column is numeric, PostgreSQL is asked to compare a numeric column with a character varying value. It probably rejects that because no such operator exists, so the lookup throws instead of finding the row.

The routines only ever receive key names and values as strings, so they cannot know the column types. I could make callers pass typed values, or add a ::text cast in the SQL, but the first means changing every call site and the second would stop index use on the key columns. I will add the parameters as NpgsqlDbType.Unknown instead. The value then probably goes to the server untyped, and PostgreSQL gives it the type of the column it is compared with. Varchar keys keep working and numeric keys start working, and the function signatures stay as they are. The same mismatch occurs elsewhere where text box text is bound as Numeric, for example @seqno in the detail and question editors. Those sites need the same switch to Unknown, since Npgsql probably cannot send a string as a Numeric parameter.

The grid problem is specific to Mono. A read-only DataGrid bound to a table that is empty and then gains rows, through a DataAdapter.Fill or a Rows.Add, stops responding to row selection. Simply rebinding afterwards might be enough in some cases. But unhooking the grid during the change avoids the grid reacting to the empty-to-filled transition at all. So I will add a public helper, GridUpdate, to this module, because several forms need the same treatment. It takes the grid, the DataSet, the table name and an Action. It sets the grid's DataSource to Nothing, runs the Action, and then calls SetDataBinding(ds, TableName) again. Passing the change as a lambda keeps each call to one line: the Fill in the detail form's search and the Rows.Add after a new detail page is inserted both go through it.

Rebinding affects code that reads the grid's own state. frmContentsEditorDetail checks grdResult.CurrentRowIndex < 0 to detect "no data". After a rebind that check should read BindingContext.Item(dsnayutadb1, "tbl_contents_detail").Position instead, which comes from the currency manager rather than the grid. Other forms that fill or add to a bound DataGrid probably need the same wrapping, and their empty-data checks still need a look.

Nearby fixes belong in the same pass. The timestamp format strings use hh, which is the 12-hour clock with no AM/PM marker, so afternoon times cannot be told from morning ones; they should use HH. Several button handlers lack their Handles clauses and so never run. The detail insert leaves db.DataReader open before the next command, so it should be closed. The question editor sets a duplicate-record error but then carries on saving; it should exit after setting that error.

For tests, a lookup on a table whose key is numeric, with the key given as a string, should return the expected item. The same lookup on a varchar key must still return its item. For the grid, under Mono, searching into an empty detail grid and then clicking a row should move the selection and fill the detail boxes. Inserting the first row into an empty grid should leave it selectable too. A search that returns nothing should still exit before the wait cursor is set.